This geographic transformation reports the wrong ellipsoid pair. Its Ellipsoids collection gives WGS 84 as the source and International 1924 as the target. The transformation actually runs from International 1924 to GRS 1980. Anything that reads these entries to check or convert coordinates gets mismatched parameters, so the source and target ellipsoids need correcting.

The Ellipsoids property builds a new CoordinateOperationEllipsoidCollection with two entries looked up in EllipsoidParameters.ReferenceEllipsoids. The Source entry is ReferenceEllipsoid.Wgs84 and the Target entry is ReferenceEllipsoid.International1924. The datums this operation connects have International 1924 on the source side and GRS 1980 on the target side. The current pair looks like a copy from a sibling transformation. It is not a plain swap, because WGS 84 does not belong on either side.

The narrowest fix is to make Source International1924 and Target Grs1980, leaving the collection type and the lookup approach as they are. I should confirm that ReferenceEllipsoid.Grs1980 exists as a key in ReferenceEllipsoids, and check that the class's other metadata, such as the CRS or datum descriptions, agrees with this pair. A test should assert that the Source entry is the International 1924 parameters and the Target entry is the GRS 1980 parameters. That way a future copy-paste slip gets caught.